In the medical center details page, the helper names don't match what the helpers do. Two methods claim to hide and show the navigation bar, but they seem to change the bar's text colour. A local in the scroll handler is called an opacity but holds the scroll offset. The names should say what the code does, with no change in behaviour.

MedicalCenterDetails has two helpers, HideNavigationBar and ShowNavigationBar. From their names you'd expect the bar to disappear and come back. Judging by how they're used, they probably switch the navigation bar text between black and white. I still need to read their bodies to confirm that before renaming them SetBlackBarText and SetWhiteBarText. I also need to make sure each name matches the colour it actually sets. In the scroll handler, a local named opacity holds scrollview.ScrollY. The existing comment already warns that it's an offset and not an opacity, which shows the name misleads readers. I'll call it scrollOffset and shorten the comment to match.

The logic stays exactly as it is. The strict check 0 < scrollOffset still chooses the DarkCyan bar with SetLightTheme. Zero and negative bounce offsets still fall through to the light bar. The helpers are private to this class, so only their call sites in this file need updating. The static prevoiusOpacity field is misspelled, but I'm leaving it alone here. There's no new behaviour to test; a build plus a quick scroll check is enough.